Several local variables and one protected field in the event manager code have names that are unclear, abbreviated or misspelled: `aux`, `ipAux`, `transa`, and `isIinitialized`. There is also a result variable in the computer-lookup helper that never carries a value but looks as if it might. Reading the group lookup, the save loop and the initialization guard means decoding these names first. I want clear, correctly spelled names and no dead state, so the code reads as what it does. Behaviour, logging and return values must stay exactly as they are.

The group lookup keeps its answer in a local called `aux`. That variable is filled in three ways: from the refreshed info for the matching computer, from `cacheComputerGroupInfo`, or from `GetComputerInfoFromCRMI`. It is then returned, and written back into the cache only when it comes from `GetComputerInfoFromCRMI` and is not empty. Every use treats it as the computer's group name, so `groupName` is the honest name. Renaming it touches the assignments, the `string.IsNullOrEmpty` checks, the cache write under the lock, and the final return. The control flow stays the same. The fast path still returns the cached entry early, and empty results are still not stored.

In `GetComputerInfoFromCRMI`, the local `crmInfo` starts as an empty string and is returned after the try/catch. Nothing in the method body assigns it. It must be unused elsewhere, or deleting it would not compile, and I will confirm that when I make the edit. The real results probably leave the method through early returns inside the try. So the trailing return always yields "", both on the not-found path and after an exception is logged. Returning "" directly says exactly that. It matches the summary comment, which promises an empty string when the computer or group is missing. I am not reshaping the method into a single-exit form with an assigned result. That would reorder the logic for no gain and could change what comes back when something throws partway through.

`ipAux` is only the out parameter of `IPAddress.TryParse`, used to decide whether `_computer` goes into `COMPUTER_NAME` as is. `ipAddress` names it plainly. The two `transa` locals, one in the maintenance branch and one in the save branch, become `transaction`. They sit in separate scopes, so giving both the same name causes no clash. The `Commit(CommitMode.Immediate)` and `Rollback()` calls follow each rename, and the `IsolationLevel.Serializable` begin calls stay as they are.

The spelling fix to `isIinitialized` in the events-manager class is the one rename with reach beyond a single method. The field is `protected`, so a derived class could refer to it by the old name. Before I finish, I need to search the whole project for the misspelled identifier and update any subclass that reads or sets it. Inside the initializer, the guard around `checkEventMgr.Initialize()` keeps its logic: check the flag, initialize, set the flag.

I am deliberately not touching anything else in these methods, including the comments around the save loop and maintenance transaction or the cache refresh interval. This work is about readability only. Mixing in changes to behaviour would make it harder to check that nothing has shifted.

Since behaviour should not move, tests should pin down what exists now. A known computer should resolve to its group and land in the cache under the upper-cased name. A second call should return the cached value without asking the computers manager again. An unknown computer should yield an empty string and leave the cache unchanged. `GetComputerInfoFromCRMI` should return "" when `GetComputerByName` finds nothing, and also when it throws. Building the whole solution confirms that no derived class still uses the old field name.